The connection monitor service misbehaves when used from more than one thread. A client that adds targets while the gateway poll is scanning can break the polling, so gateways that appear afterwards are never reported. The timers can tick before the service is fully set up, and after the service is shut down they may keep rescheduling. The tests should cover these cases: targets added during a busy gateway scan still lead to new gateways being reported, a shut-down service stops polling, and BTIL ports freed by unplugged targets can be connected again.

Today the service keeps _knownTargets as a plain list. The gateway and BTIL timer ticks walk it inside UpdateAllTargetsStatus, and client calls such as AddTarget change it from their own threads without any lock. Adding a target during a scan can therefore probably throw from the enumeration. If that happens in a tick, the Change call that reschedules the timer never runs, and polling stops for good. The constructor also creates each timer with a live due time, the gateway one at 0, before the field holding it is assigned. So the first tick can call Change through a field that is still null. After Uninitialize the field is null too, and a tick already running would hit it.

The service side puts the list and the reschedule under lock(_knownTargets), checks the timer field for null before rescheduling, creates both timers idle and starts them with Change only once the fields are set, and marks _targetsScanned volatile. Locking is simpler than copying the list on every tick. It also makes the null check and Uninitialize's disposal agree. Holding the lock during a long scan does block AddTarget callers for a while, and I accept that.

In the tests, the add-during-scan case needs real contention. I register 3000 known targets so the gateway scan takes a while. Then I expose 30 gateways and keep calling AddTarget in a loop until 900139, the last gateway, is reported as Added, up to a 12-second deadline. The test asserts that the report arrived with GatewayConnected set. If a tick ever dies, that gateway never shows up.

For shutdown, I change the devices after the old service is uninitialized and start a second MonitorClient. Waiting for the new service's BTIL connect means at least two gateway tick periods pass. The old client must then have seen no Changed event for 120001 with the gateway disconnected. I also extend the unplug test so that both freed COM ports reconnect, and assert that a target moved to another port is reported as not connected as well as having a zero handle.